A cleanup pass in the level and map-building code: some statements carry noise, such as an unneeded cast on an instantiated prefab and a temporary variable that is returned immediately. The code should read more directly while runtime behaviour stays exactly the same.

Where the end point is built, the effect is created with `Instantiate(endPointEffect) as GameObject`. If `endPointEffect` is declared as a `GameObject`, which I still need to confirm from its declaration, Unity's generic `Instantiate` already returns a `GameObject`. The `as` cast then does nothing, so dropping it changes nothing. If the field turns out to be typed as a plain `Object`, dropping the cast would not compile. In that case I would retype the field instead of keeping the cast. I am not reworking how the effect is parented or positioned. Only the cast goes.

`GetCanLoadMonsterActionList` stores `m_actionList.GetActionList(15, 4)` in a local and returns it on the next line. Returning the call directly is equivalent. The arguments 15 and 4 stay as they are, and so does the returned list. No callers need to change. A test or quick play check should confirm that the end point effect still appears under the end trigger and that monster action loading returns the same list as before.